The life bar's fill stays pinned to its starting point on screen. When the bar's parent moves, the fill stays where it was instead of moving with it. The fill should keep its anchor while it scales, and it should still follow its parent.

In Start, LifeBarHandle records LifeBarFull's world position. Every frame it writes that world position back before it applies the x scale from percentValue. That keeps scaling from shifting the fill. But it also freezes the fill in world space. If the LifeBar parent is repositioned, the fill gets snapped back to the point where it started. Storing and restoring the local position in place of the world position keeps the same anchoring, because it is set to a fixed value every frame. It also lets the transform hierarchy carry the fill along with its parent. Dropping the restore altogether might let scaling drift the anchor, which the existing comment warns against. So I keep the restore and change only the coordinate space, and I update the comment to match.

A test should damage the player and check that LifeBarFull's localScale.x matches the health fraction. It should then move the LifeBar parent, wait briefly, and assert that the fill's world position now matches the parent's world position. That assertion only holds if the fill's local position is zero, which I should probably confirm in the scene or prefab.